In long-hours mode the keypads put in the wrong hours. On the decimal calculator keypad, pressing a digit in 10–19 mode adds that number to the value already there instead of entering it. On the time keypad, durations of a day or more lose their tens-of-hours digit. Users should get exactly the hours they type.

In ProcessKeyboardPressUtilsKeyboardDecimalCalculator, currentValue holds the absolute old value before any reset. In the InLongHoursMode branch I add 10 plus the button number to it. So with 5 in the field, pressing 3 gives 18 instead of 13, and pressing again keeps growing the value. The comment even calls this adding to the old value. A 10–19 key picks a whole value, so it should replace currentValue with 10 + (int)buttonNumber. The capture itself can stay, since other paths such as the sign key still use it. I'll cut the comment down to what stays true.

In the time keypad, for steps below 4, currentHoursTens comes from timeSpanValue.Hours / 10. Hours is only the hour part within a day, so 25 hours reads as 1 and gives a tens digit of 0. Using (int)timeSpanValue.TotalHours / 10 keeps the whole hour count. The cast truncates the fractional minutes, which is what a tens digit needs. Minutes stays per-component and is correct as it is. Tests should check that a long-hours digit press ignores the prior value, and that a span of 24 hours or more keeps its hour tens when the next digit is entered.